In setIntroLight, the intro helicopter's lighting objects are handled through locals called S1, S2, S3 and SM1, SM2, SM3. Those names say nothing about which object is which. Someone reading the method cannot tell which light gets switched off and which ones are kept on and stored in Utility.introLight2 and Utility.introLight3 without first decoding the long transform paths. That makes it easy to get things wrong when adjusting the intro lighting. The method should read clearly while keeping exactly the same behavior: the same objects are toggled and the same references are assigned.

Right now setIntroLight builds three long transform paths under the HelicopterA node of introScene. They end in "Lighting", "Point Light (3)" and "Point Light". The method finds each GameObject, deactivates the Lighting object and activates both point lights. It then stores "Point Light (3)" in Utility.introLight2 and "Point Light" in Utility.introLight3. After that it builds a new color and pulls the Light component from introLight2.

The problem is readability only. S1/S2/S3 and SM1/SM2/SM3 are positional names. The pairing that matters is that the second path becomes introLight2 and the third becomes introLight3, and with these names you have to count to see it. That pairing is itself a little confusing, because introLight3 holds the plain "Point Light", not "Point Light (3)". Descriptive locals make that mapping visible instead of buried.

I'll name each local after the object it points to: lightingPath and lighting, pointLight3Path and pointLight3, pointLightPath and pointLight. I considered renaming the Utility fields, or pulling out a shared path prefix, and decided against both. Renaming Utility.introLight2 and introLight3 would reach into other code that probably uses them, which needs a separate look. Factoring out the prefix is a reasonable follow-up, but it changes the strings themselves, and I want to keep this change purely local and obviously equivalent. The path strings, the SetActive calls and their order, and the assignments all stay identical in value.

Nothing outside this method needs to change, because only local identifiers move. The main risk is swapping the two point lights while renaming. A test, or a manual check of the intro scene, should confirm that Lighting ends up inactive. It should also confirm that introLight2 is the "Point Light (3)" object and introLight3 is the "Point Light" object, both active, and that introLightComp1 still comes from "Point Light (3)".